The flask-spawning code in the chemical engineer class still casts the result of Instantiate to GameObject, even though the generic overload already returns the prefab's type. Drop this redundant cast so the code reads cleanly and matches the wider cleanup across the other networked scripts.

In CmdFlaskServer, the clone of Flask is created with Instantiate and then cast using "as GameObject". Flask is probably declared as a GameObject field, so this call already binds to the generic Instantiate<T> overload and returns GameObject. That makes the cast a no-op that only adds noise. I still need to confirm the field type. If Flask were typed as Object, removing the cast would not compile, which is a useful signal in its own right. The "as" form is also worse than a direct cast, because a type mismatch would turn silently into null. Dropping the cast is the same simplification I am making elsewhere, in CreatePlayer, PlayerSetUp and PlayerSetUpLobby, and the same spirit as removing the redundant ToString on Bullet.name and the float casts in Grenade.

Nothing else in the method changes. The clone still spawns at SpawnFlask's position with Quaternion.identity. Its Flask_Q still gets player set to this object, and EnemyLayer and FriendlyLayer from this object's Identifier. No test is needed beyond a clean build and one thrown flask, checking that it spawns with those fields set.